When a type declares a generic and a non-generic method with the same name and parameter types, or a property and a method with the same name, the converter keeps only one record. The other declaration's calls then resolve wrongly. Each declaration needs its own record.

Today the duplicate removal in DuplicateChecker takes out every record of the declaring type whose Name matches (through the comparison helper Copyright_LorriVik_g3811) and whose parameters match under SameParameters. That catches a declaration that is read a second time, which is the goal. It also catches two different members that only share a name and parameter list. A generic method and a non-generic overload collide, and so do a property and a method. This matters more now. The new parameterless-call lookup, FindParameterlessMethod, skips records with IsProperty set and checks HasReturnType. If a property's record is replaced by a method's, or the reverse, the converter adds or drops the "()" wrongly.

The key is to extend the equality to include IsGeneric and IsProperty. A true re-read of the same declaration still matches on all of these fields, so the behaviour of never converting a call twice stays. I leave SameParameters unchanged. I also update the summary comment. Tests should check three things: a re-read method still ends up as one record, a generic and a non-generic method with the same signature both remain, and a property and a method with the same name both remain.